The download manager is supposed to let only one instance run at a time, but that guard breaks after a while. Once the runtime collects garbage, the second-instance check stops working, and a second manager can start alongside the first. The guard should hold for as long as the first manager's window is open. A test should prove this, and the test suite's own instances must not block each other.

Today Form1 creates the "FenbeRel" named mutex into a local variable in its startup path. Nothing refers to it once that method returns, so a garbage collection can finalize it. That closes the handle, and the named mutex disappears. The tests have quietly depended on this. SetUp forces GC.Collect and WaitForPendingFinalizers so that the previous test's Form1 lets go of the mutex. The real fix is to keep the mutex in a field of Form1 so it lives as long as the form. I prefer that to a GC.KeepAlive at the end of the method, because the reference has to outlive the method itself, not just reach its end.

Once the form holds the mutex, that SetUp trick no longer frees it. Every test runs the program on a thread inside the test process. When that thread ends, the mutex is probably only abandoned, and the handle stays open. So the forced collection comes out of SetUp. In teardown, after program.Join succeeds, I close the form's mutex through Get<Mutex>("mutex"), and only when a program was started. I still need to confirm that Get can reach the form after the message loop has exited. I am also narrowing the random listener port to 20000–32000, probably to keep clear of ports the OS hands out dynamically.

The new assertion goes at the end of the two-file download test, while the manager is still running. I force a collection and wait for finalizers, then try to create "FenbeRel" myself. I expect createdNew to be false, and I close my probe right away so it holds nothing. That pins down the exact failure: after a collection, a second manager would otherwise get in.